When a product is made from the menu, the product editor is opened without any catalogue groups handed in. Products made this way must still land in the right group for their type (ordinary ticket vs. member card), and the check items ticked or unticked in the editor must be saved correctly. In the product-kind list, moving a clicked row up must persist, and double-clicking a row must open that product in its editor. None of this is covered by a test today, so it can break unnoticed. It needs an end-to-end test that drives the forms the way a user would.

The existing tests build the product editor, Frm票类编辑, and the kind list, FrmCardTypeSelect, in ways that probably never take the menu path: there the editor gets no group list from its caller and has to choose a default group from the selected type. Ticking check items happens through the 可检 cell click handler, Grd可消费项目列表_CellClick_1, and saving writes sightarea_detail rows. I want a test that goes through these forms the way a user does, so that the default group, the saved items and the list's reorder and open actions are all checked against the database. I still need to look at whether the editor code itself needs fixing for the menu path, but the test comes first.

To keep the user's view in the test, I add a small helper, TickItem. It looks up the Col选择 column index and calls the cell-click handler with that column and a given row. I don't set cell values directly. Clicking the cell is what the user does, and the handler is where the toggle logic lives. The rental test in the sibling file already calls the editor handler this way.

The scenario seeds two CardPosItem rows, 正门 and 索道. It then opens the editor twice, once with type 0 (联票) and once with type 1 (年卡). Each time, after setting Edt类型.SelectedValue, it asserts that Edt分组 shows 普通门票 or 会员卡, so the default group has to follow the type change. The ticket gets both items ticked. After Save(0) I assert 返回ID is not empty and pass ListBoxAdd_Value as the message so a failure shows why. In the database I pin ticket_kind.TicketGroup at 1 for the ticket with VIPMode 0, and at 2 for the card with VIPMode 1. I also check that sightarea_detail holds PosItem 1,2 for the ticket, using an ordered group_concat so the order is fixed.

Unticking is the edge case I care about most. Reopening with 单据ID set and clicking row 0 again must toggle that item off. After saving, only PosItem 2 may remain. This catches a save that only inserts rows and never deletes the old ones, and a click that always sets the cell instead of toggling it.

For the kind list, gridView5 is an XtraGrid view wrapped around a DataGridView. I reach the inner grid through its non-public Grid property and raise OnCellClick on row 1, so the selection changes as a real click would change it. Then buttonExtend1_Click (move up) must put the second id at row 0 and leave the selection on row 0. Calling EdtNM_TextChanged reloads the list, and the first id must now be at row 1. That shows the new order was saved, not only shown on screen. For the open action I click row 1 again and raise OnDoubleClick on grdOrganize. The editor panel must then show the first id in EdtID, list both check items in Grd可消费项目列表, and have btnSave visible.

The test runs inside TestDatabase and an Answerer, so message boxes are answered and nothing leaks between tests. I use Assert.True with ListBoxAdd_Value wherever a silent failure is likely, because that field usually holds the form's error text.